The Delaunay triangulation (the Bowyer-Watson routine in the TIN construction) sometimes leaves notches along the boundary. When points sit on or very close to a convex-hull edge, their thin sliver triangles go missing. Surveyed data shows this readily: a regular grid turned by an angle and rounded to the millimetre puts many nearly collinear points on its outer edges. The output then does not cover the hull, so the triangle count and the total area are both wrong. The triangulation should always fill the whole convex hull, slivers included, however close to collinear the boundary points are.

Today the routine shifts every point so the centre of the bounding rectangle becomes the origin. It then appends three super-triangle vertices at indices n, n+1 and n+2, placed 10000·d away, where d is the larger side of the box. Each point is inserted in turn. The triangles whose circumcircle strictly contains the point form a cavity, and that cavity is re-triangulated from its boundary. The comment on the super triangle already admits the weakness: it has to be "large enough" so that nearly collinear hull points keep their triangles.

No finite size is large enough. Take a triangle made of a hull edge a-b and a far vertex. Its circumcircle only approximates the half-plane beyond that edge. Near the chord it bulges by an amount that depends on the edge length and the radius. A point a fraction of a millimetre off the edge can land on the wrong side of that arc. It then joins a super vertex instead of forming the sliver, and once the super triangles are dropped it leaves a notch. Pushing the vertices further out does not cure this. The in-circle determinant multiplies squared distances by cross products, so the huge coordinates swamp the small differences that decide these cases.

I want to replace the super triangle with one vertex at infinity, index n. A triangle (a, b, n) lies outside hull edge a→b. Its "circumcircle" is exactly the open half-plane to the left of a→b plus the open segment ab. So InCircle gains the ghost index as a parameter. When the triangle contains it, I test the orientation of p against a→b. If p lies on the line, two dot products confirm that it sits strictly between a and b. A point on the segment must split the hull edge, but a point at an endpoint must not. I add a small Orient helper for the sign test, and the arrays shrink back to n entries.

Seeding needs an actual triangle of input points. I take point 0. The next point is the first one at a different position, and the third is the first point not collinear with those two. I swap them if needed so the triangle runs counter-clockwise, then add the three ghost triangles on its outer edges. The insertion loop starts at 1 and skips i1 and i2. If every point coincides or all are collinear, no seed exists and I return null, which matches the existing n < 3 case. Callers probably need a look to confirm they handle null here. A duplicate of an earlier point is never strictly inside a circle and never on an open segment, so it probably ends with an empty cavity and drops out, just as before.

The tail of the method needs checking. It presumably discards triangles that touch an index of n or more. With a single ghost at n, that filter should still work unchanged, but I will verify that it does not assume three extra vertices. The exact `o == 0` comparison is deliberate, because collinearity on the rounded, centred coordinates is decided exactly by the same Orient expression everywhere.

The tests should check that the whole hull is covered, not only the Delaunay property. There should be 2n − 2 − h triangles, where h counts the hull vertices including points on hull edges, and their areas should sum to the hull area. I will compute that hull with a monotone chain that keeps collinear edge points. The pinning case is a 6×6 grid at 5 m, rotated 30° and rounded to three decimals, which should give 60 triangles. The existing 11-triangle case, just before the near-edge case at (11,12), should also be run through the coverage check.